Listeners that were registered with EventManager, whether the plain one or the typed EventManager<T>, survive into the next play session when Unity starts play mode without reloading the domain. Stale handlers then fire against destroyed objects. Every play session should start with no listeners.

Both EventManager and each EventManager<T> keep their listeners in a static readonly dictionary. Nothing ever empties these dictionaries apart from StopListening. When domain reload is off, the statics survive from one play session to the next. The fix for the non-generic class is simple: a method marked RuntimeInitializeOnLoadMethod(SubsystemRegistration) that calls events.Clear(). The generic class is harder. Each closed EventManager<T> has its own table, and I can't enumerate those from one place, and an attribute method on a generic type won't be run for each T anyway.

So EventManager gets an internal static Cleared event, which it invokes after clearing its own table. Each EventManager<T> subscribes events.Clear to it in its static constructor, which runs once per T when that type is first used. A T that hasn't been touched yet has an empty table anyway. The subscriptions persist across sessions, which is what I want. Tests should check that listeners of both kinds are gone after InitStatic runs.